The weekly weighing-list email from the server always shows weights in kilograms, even when the operator has chosen tonnes in the front end's preferences dialog. The header reads "Pomiar I [kg]" and the cells show raw kilogram values, so the email disagrees with what the operator sees on screen. The email should use the unit picked in that dialog, with matching headers and values, so that recipients get the same figures as the station. The mailing test should cover an operator who has picked tonnes.

The backend builds its `UnitTypeService` from a `UserPreferencesConfigurationManager` keyed on its own app name. The preferences dialog, though, saves into the front end's folder. So the server never sees the operator's choice and falls back to kilograms. I am changing the backend to read the preferences from the front end's application folder. An alternative is to have the dialog also write into the server's folder. That would mean keeping two copies in step. Reading the one place the user actually edits is simpler.

`ServerSendsWeeklyListOrNoWeighingsNoteToRecipients` currently asserts kilogram output, so it has to move to the new behaviour. The most faithful setup goes through the real path: start the front end on the `TestStation`, resolve `IUserPreferencesService` from its container, and save a `UserPreferencesConfiguration` with `UnitType.Tonne`. That writes the preference where the dialog would. If the test wrote a file into the server's folder by hand, it would miss the very bug being fixed. The existing notification and SMTP settings keep their server-app managers.

Tonne values are formatted with decimals, so the output depends on the thread culture. Under a Polish culture the separator would probably be a comma. I am pinning `CultureInfo.InvariantCulture` on the current thread so the expected strings are stable. The assertions should then check for a header of "Pomiar I [t]" and cells of "15.000", "0.000", "9.000", "4.000" and "5.000". Those are the earlier 15000, 0, 9000, 4000 and 5000 kilograms shown to three decimals, and the zero net case is included. The number cell "7" and the absence of "<td>9</td>" stay as they are. The recipient and empty-period checks are unaffected. The test needs `System.Globalization`, `System.Threading`, and the namespaces for `IUserPreferencesService` and `UnitType`.